The request-signing code carries its signing secret and its separate requestID secret as fixed placeholder strings inside the source, so every deployment shares the same values and changing one means rebuilding. These values should come from each environment's service configuration.

Right now `_secretKey` is a static readonly string set to a literal, and it is appended as the last field of the sign string in the three request methods. `GetRequestId` builds its own local `secretKey` from a different literal, which only goes into the requestID digest. Neither can differ between environments. The rest of the project already looks up per-environment values by name through `ServiceConfigs.GetServiceElement(...).ServiceAddress`, and the DES helpers point to ServiceSettings.xml as the source, so I'll read both secrets the same way, under the separate entries "NetSecretKey" and "NetRequestSecret", keeping the two secrets distinct.

I'll use the null-conditional form, so a missing entry gives a null secret rather than an exception. That matters most for `_secretKey`, which is set when the type is first used and could otherwise break type initialization. How a null secret behaves in the sign string and digest still needs a look. Deployments need both entries added. A test should check that the digests use the configured values.